Cloning of models across the UI still goes through the `.Clone()` extension methods, which are being phased out. Every clone site, including the diagnosis code-folder loader, should use the shared JSON cloning helper instead. Then cloning behaves the same everywhere, and unused imports such as `TorsaNia.UI.Code.Guard` can be dropped.

In the diagnosis folder loader, `GetDiagCodeFolders(args)` is awaited inside `ProcessingSvc.ShowAndInvoke`. Its `Result` is then ordered by `Name`, and each folder is added to `Folders` through `x.Clone()`. Each folder is cloned so that per-component state, such as an open flag, is not shared with the repository's objects. The `.Clone()` extension probably comes from an imported namespace, and the other finders and editors rely on it too. The plan is to call `Code.Json.JsonHelper.Clone(x)` explicitly at every one of those sites so there is one cloning path. I am not writing a new helper.

The `TorsaNia.UI.Code.Guard` import appears unused. I will check that the file still compiles after removing it. The order of `Folders` and one copy per folder are unchanged. The `Result` is still read without checking for success, and I am leaving that alone. A test should confirm that each folder in `Folders` is a separate instance from the repository's object, carries the same values, and is in name order.